Event names in CoreNS are spread across several unrelated holders: CoreEvent, EventConst, GenericEvent, LoginEvent, RegisterEvent, DispatcherEventType and EventsGame. That makes it hard to find an event or know where to add one. Core events should live in one place so every context and command refers to them the same way.

This context's MapCommands binds ContextEvent.START once to ReconnectionStartCommand. It then binds CoreEvent.CONNECTING to ReconnectingToSmartfoxserverCommand and CoreEvent.ON_CONNECTION_FAIL to ReconnectingToSmartfoxserverFailCommand. The other contexts, commands and mediators now dispatch and listen on CoreEvents.ON_CONNECTION_FAIL, and the preload context bridges that event across contexts. So this file has to switch to the same holder. Otherwise it keeps pointing at the old one, which may stop compiling or stop matching once that holder goes away. The binding logic itself stays the same: only the qualifying type changes.

I rename the references rather than keep CoreEvent as an alias. An alias would leave two names for one event, and that scattering is the thing I am removing. Each renamed event must keep the value dispatchers rely on. I still need to check that CONNECTING exists in the unified holder and that nothing else in the project still uses CoreEvent. A test should show that a connection failure still reaches the reconnection fail command.